The config loader hardcodes the asset name "Hyper Engine Config" as its own string, separate from the name HyperEngineConfig declares. Renaming the asset means editing both places, and a missed one fails silently at runtime. There should be one source of truth for the name.

Right now the loader calls Resources.Load<HyperEngineConfig> with a literal "Hyper Engine Config". HyperEngineConfig already exposes the same name as its Filename constant, and that constant's doc comment warns that it must match what ConfigManager passes to Resources.Load. That warning is the problem: keeping the two in sync depends on people remembering. If they drift, the load returns null. The only signal is the "Failed to find engine config file!" error, and the getters hand back null. I'll pass HyperEngineConfig.Filename instead, and cut the doc comment down to the one rule that still matters: the asset has to live in a Resources folder.

While I'm here, I'll rename the local loadedConfig to engineConfig so it no longer reads almost the same as the _loadedConfig field. The null check, the error message and the assignment of Configuration stay the same. Other places that may still hardcode the name, such as editor asset-creation code, are worth checking for FullPath or Filename use. A test should load through the loader and assert that GetLoadedBaseConfig is non-null when the asset exists.